The ManageBox test base has clutter: an unused Rush Duel game constant, and an `Invoked` helper that only hands back identifier strings. Tests need to see the actual JS interop invocations, arguments included, to check what was called. The base class should stay minimal.

Today `ManageBoxTestBase` declares a protected `RushDuelGame` constant set to 3. It also has an `Invoked(identifier)` helper that filters `JSInterop.Invocations` by identifier and then projects each match back to its identifier string. That projection throws away everything useful. A caller can count matches, but it cannot check the arguments passed to a JS call. The helper should return the invocation objects themselves. bUnit's invocation list can be indexed by identifier, so `JSInterop.Invocations[identifier]` gives the matching `JSRuntimeInvocation` items directly, with no manual Where/Select.

The return type changes to `IEnumerable<JSRuntimeInvocation>`. Any test that compared results to strings needs a look, though tests that only count results still work. I'm dropping `RushDuelGame` on the assumption that no derived test uses it, which the build will confirm. I'm not sure the indexer returns an empty sequence for an unknown identifier, so that needs a check. A test should also pin down that the invocation arguments it reads are the ones it expects.